When I drop a message on a channel, the main window sets things up so that later mail from that sender is filed as e-mail events under the chosen topic. Mail I send to that person never appears there, so the topic shows only half of the conversation. Messages I send to the sender should also become e-mail events in the same topic. They should be stored, shown and still present after the database is reopened, just like received mail. They should also be marked as sent, so the topic reads as a complete exchange with that contact.

Today `ContentBus` runs outbound content through the rules and then the outbound filters. Whatever the processors generate during a pass goes back through `Process` with the same `stages` as the parent pass. For inbound content those are the inbound stages, which persist the content and hand it to the producers, so generated topic events get stored and announced. For outbound content, `stages` is only rules plus outbound filters. A topic event produced by an outbound rule's `MessageActionGenerateEmailTopicEvents` would be run through outbound rules and filters and then dropped. Nothing stores or announces it. That is the main reason a "mail sent to the sender" rule could not work even with the rule in place.

The fix I want in the bus is to always process generated content with `InboundStages`, whatever the direction of the parent pass. Generated content is new data that the application owns. It needs the same path as anything arriving: filtering, persistence, rules, producers. I also considered adding persistence to the outbound stages, or having the action store its events itself. The first would also put the outgoing message through inbound-only processing, which it should not get. The second would duplicate what the inbound stages already do, and the event would still not be announced the usual way. I am keeping the rest of that loop unchanged: the child context still copies the parent's filters, and child exceptions are still merged into the parent context. For inbound passes this changes nothing, because `stages` already was the inbound set. Running generated content through the inbound junk filter is a consequence I should check, but the inbound path already does the same for what inbound rules generate. I will update the class summary and the inline comment to say that generated content goes through the inbound stages.

The rule set itself mirrors the existing sender rule. I need a second rule with `Direction` set to `ContentDirection.Outbound`, the message content type and a `MessageToCondition` on the sender's address. I also need a `MessageFlagsExCondition` that requires flags under the mask 0x300 to be clear, and the same generate-events action and descriptor. I am not fully sure which flags that mask covers; I am following the existing flag condition conventions. The code that builds these rules on drop needs a look so it adds both rules to the item descriptor, not just the "From" one.

The test currently proves only the inbound rule. I will rename it to cover both rules and add the outbound rule next to the sender rule. I will build an order message from me to the shop's address with `MessageFlags.ReadyToSend` and place it in the Outbox folder. Then I hand it to `bus_.ProcessOutboundContent` with an outbound context, the same way Send/Receive does before sending. Both rules must be cleaned up in the `finally`.

The test should assert that the outbound context has no exceptions and that the topic holds two events. The first in-memory event should still be the received bread message, with its source id and the Categorized flag set. After `db_.Reopen()` the stored order is not guaranteed, so I will pick each event by name. The test checks that the order event is titled "Two more please" and has `MessageState.Sent`, and that the existing checks on the received event's From and Excerpt fields still hold.